The character wizard's step lists do not render their items as the designed controls. This affects the stage summary, the official VRM models, the presets, the scale steps, the worker engine providers and the question options. Clicking an item does not drive the wizard's selection. An option that asks for free text also has nowhere to type.

Each list should show its proper chips, picker cards, preset cards, scale buttons, provider cards or option buttons. Each item should be bound to the wizard's real properties and selection commands. A free-text option should show an input whose text is stored on the current question. Without this, the wizard cannot be completed from the UI.

The CharacterWizardView constructor calls InitializeComponent, sets up the VRM web view and hooks the data-context and visual-tree events. It never gives the step lists an ItemTemplate or ItemsPanel, so they probably fall back to default item presentation. The builder methods already exist in the other parts of this partial class, including BuildPickerRow, BuildSectionCard, BuildOptionButton and BuildScaleButton. However, they bind to names that look generic rather than wizard-specific, such as PickRowCommand, DisplayName, StateLabel, ToggleOptionCommand, SelectScaleCommand, OpenSectionCommand, Title and IsSaved. I need to retarget them to the wizard's names as part of this work: SelectCharacterWizardOfficialVrmModelCommand, SelectCharacterWizardOptionCommand, SelectCharacterWizardScaleStepCommand and SelectCharacterWizardWorkerEngineCommand. The item properties also change, for example Name, SizeText, AttributionText, Value, IsAvailable, BadgeText and InstallationHelp. I still need to check each new name against the wizard view models.

Because the builders are already code, I will wire them from code right after InitializeComponent, when the named list controls exist. I will not duplicate their visuals as XAML templates. Each builder binds relative to its own DataContext, so a FuncDataTemplate<object> that ignores its arguments and calls the builder is enough. The scale and provider lists need their own panels, via FuncTemplate<Panel?> over BuildScalePanel and BuildSectionPanel. The stage summary takes BuildChipPanel() directly.

The free-text option is the subtle case. The text belongs to the question, not to the option, so the option template wraps the button in a StackPanel with a TextBox under it. That box binds two-way through CreateViewModelBinding to SelectedCharacterWizardQuestion.OtherText. Its placeholder binds to the option's InputPlaceholder, and its visibility binds to the option's IsOtherTextVisible. I build that binding once and reuse it across items. Bindings act as descriptions that are instantiated per target, so this should be fine. When the selected question changes, the same path should pick up the new question's text.

Tests should check the following. Each list produces the expected control per item. Clicking an item invokes the matching command with the item itself as the parameter. A provider card is disabled when IsAvailable is false. Typing into the option's text box updates the current question's OtherText, and the box stays hidden when IsOtherTextVisible is false.